The milk collection screen cannot load its initial data through the API. The API class for milk collected details only exposes retrieval of an existing voucher. The screen needs a form-load call that returns the masters and defaults it binds when it opens.

Today the API class has one method, RetriveData. It reads a GeneralHeaderEntity from the "Header" key of the incoming JObject. It then forwards Action, TransType, VSeries and VNumber to CMilkCollectedServiceDetails. The client-side MilkCollectedController calls APIMilkCollectedDetails().GetFormLoadMilkCollected, and that method does not exist yet. So I need an entry point that forwards form-load parameters to the service.

I'll follow the same pattern as RetriveData and the GetFormLoadComissionpaymentInfo-style methods. That means taking the header and passing VNumber, Action, UserId, TransType and UpdateCommment to the service's GetFormLoadMilkCollected. The method returns a DataSet. I'm not parsing extra sections, because form load needs only the header. The service method with that exact parameter order has to exist in CMilkCollectedServiceDetails, and I still need to check it. A missing "Header" key would probably surface as a null Header and a NullReferenceException, the same as RetriveData. A test should confirm that each header field reaches the service unchanged and in the right position.